The reporting code is still written against the old MigraDoc library, while the rest of the reporting layer is moving to MigraDocCore. The cover page builder still refers to MigraDoc types for its section, paragraphs, tables, text frames, units and colours, so it no longer agrees with the section type the document builder hands out and can no longer be built. The cover page should work on MigraDocCore and look exactly as it does today: same title, project table, bottom-anchored date box and grey details table.

The cover builder keeps a `section` field and takes it in its constructor. Both are typed as `MigraDoc.DocumentObjectModel.Section`. `Render` builds the whole cover from it using fully qualified MigraDoc names. It adds a centred bold heading at size 24 and an optional centred subtitle at size 12. Below those comes a two-column table for project name and the next field, split 25/75 of `builder.GetContentWidth()`. Two text frames follow, both set with `RelativeVertical.Page` and `ShapePosition.Bottom`. The first is 45 mm high and holds the date, revision and a blue size-14 line. The second is 120 mm high, has a 50 mm bottom wrap distance, and holds a shaded table filled with `Color.FromRgb(240,240,240)`.

The document builder is moving to MigraDocCore, so `AddNewSection` and `GetLastSection` will return `MigraDocCore.DocumentObjectModel.Section`. The header/footer code and the `Table2` column and cell types are moving the same way. Once that happens this builder gets a section of a different type than its constructor expects. Every MigraDoc type it names then either stops resolving or clashes with the Core types coming back from `builder`. The cause is simply the namespace: these are separate assemblies, and their types are not interchangeable.

I'll keep the file's current style and replace each `MigraDoc.` qualifier with `MigraDocCore.`. The builder already qualifies everything in full and has no using directives. I could add `using MigraDocCore.DocumentObjectModel` and its sub-namespaces and shorten the names, but that is a bigger textual change. It could also bring in ambiguity with names like `Table` or `Section` in the surrounding `Reports`/`ReportSections`/`Tables2` code; one neighbouring file already needs an explicit alias for `Table`. Staying fully qualified keeps the change mechanical and easy to check. The comment that says the null fallback avoids passing null to MigraDoc gets updated as well, so it names the library actually in use.

The rendered cover must not change. I'm relying on MigraDocCore keeping the same object model: `ParagraphAlignment.Center`, `TextFormat.Bold`, `Unit` with `UnitType.Millimeter`, `Shapes.RelativeVertical.Page`, `ShapePosition.Bottom`, `WrapFormat.DistanceBottom`, `Colors.Blue` and `Color.FromRgb`. The compiler will confirm that they exist. It won't confirm that text-frame placement or wrap distance behave the same, and that still needs a look. The null handling stays as it is. `projectName ?? ""` still guards the table cell, and string concatenation still turns a null date or revision into empty text.

Beyond this file, the project references have to switch from the MigraDoc package to MigraDocCore. Any remaining `MigraDoc.` references elsewhere in the solution need the same treatment, or the types will mismatch at the boundaries. That includes the document builder, the header/footer setup, `Table2.Column2`/`Cell2`, and probably other section builders that implement `IReportSection`. Any code that casts `LandscapeSection` or `PortraitSection` must cast to the Core `Section` too. The renderer side (`MigraDocCore.Rendering`, `PdfDocumentRenderer`) comes along with the builder.

For tests, I'd first pin down that the solution builds with no MigraDoc assembly referenced. Then I'd render a cover page to PDF with and without a subtitle, and with null project name, date and revision. That run should complete without exceptions. The output should show the heading, the project table, and the two bottom-anchored frames with the grey-shaded details table in the same positions as before. A structural check on the resulting section would catch regressions cheaply: element count, table column widths of 0.25 and 0.75 of content width, and frame heights of 45 and 120 mm.